The test that issues a payment order ("mandato") with its linked direct commitment fails when any ReportViewer window is already open. It assumes exactly one viewer is open, so viewers left by earlier tests break it. It should check only the viewer it opens itself.

Right now the test runs EmettiMandato, then looks for its report with Application.OpenForms.OfType<ReportThier.ReportViewer>().Single(). That only works if no other ReportViewer is open. Other tests in the same run probably open viewers and may not always close them, and the shared UI state makes the order matter. A viewer left open elsewhere turns Single() into an exception that has nothing to do with what this test checks. I don't want to close every open viewer first, because that touches forms this test doesn't own. So I record the viewers that are open before emitting, and afterwards I take Except(aperti).Single(). That way the test still demands exactly one new viewer.

The rest of the test stays as it is. It checks that the Movimenti table holds one "I" row and one "M" row and that no DataType or conflicting message appears, and then it closes only its own viewer. The snapshot has to be taken before EmettiMandato runs, or the new viewer would be excluded too. Other tests that use Single() on open forms may have the same weakness and are worth checking.